Host.Run returns a bool that only says whether a command was recognised. An unknown command already gets the usage printed. The result carries nothing the caller can act on, and a command that throws still counts as success. Run should simply return nothing, and the usage message should still cover unknown commands.

Right now Run splits the line into words and parses every word after the first as a float, turning failures into NaN. It then dispatches the command. For an unknown command it prints Usage and returns false. Otherwise it runs the command inside a try block. Any exception is printed as its type name plus message, then Status() is printed and the method returns true. The true/false result therefore tells a caller very little. The unknown-command case is already reported on the console, and a command that throws still returns true. I'd rather make Run void than give the bool a stronger meaning. The console output already carries everything the user needs.

The unknown branch becomes a bare return after printing Usage, and the final return goes away. The doc comment also needs updating. Callers that read the result, such as a read loop or tests, probably need a look and should stop using it. A test should pin down two things. An unknown command prints only Usage and no status. A known command that throws still prints the exception line followed by Status().